The constants class for the DRADEZA application still pulls in the SolleLor common, enumeration and toolkit libraries. A few plugin attribute names and a portal version threshold are expected to come from there, and the class needs nothing else from them. That blocks building and testing it against the in-house OPI helpers alone. The class should compile without those references and keep supplying the same values to its callers. Its folder paths should also keep ending in the directory separator without hand-written backslashes, because every derived path depends on that trailing separator.

The class builds all of its paths from BinFolder, which GetBinFolder fills. That method asks OPI.Utils.GetRootFolderFromRegKey for the folder recorded under the SolleLor key. If the result is not empty, it appends a literal @"\Bin\". Otherwise, or when an exception is caught and logged, it uses Application.StartupPath + "\\". Later fields rely on that trailing separator. ResourcesFolder appends @"Ressources\". BASE_FOLDER applies GetDirectoryName twice and then adds @"\". The first GetDirectoryName only strips the trailing separator, and the second drops the Bin level.

My main goal is to drop the using directives for SOLLELOR.Common.Constants, SOLLELOR.Common.Enumerations, SOLLELOR.Toolkits.Utils and OPI.Enumerations. The values callers probably took from those namespaces are the plugin attribute names kept in Plugins.xml by PluginAttributesManager, and the portal version from which a list takes its sublists nested inside it. I will declare them here as const strings: VISIBLE, ISCONFIGURED and dmsSince6104 with "6.10.4". Making them const keeps them compile-time values, like the ones they replace. I could reference another assembly again, or copy a whole constants file. But this class is already where callers look for OBS names, and the need is small. I still need to check every file that used these names through the SolleLor namespaces, so it points at OBSConst. I also need to check that nothing else left in this class needs the removed namespaces or OPI.Enumerations.

While I am on these lines, I will replace the hand-written backslashes in GetBinFolder, ResourcesFolder and BASE_FOLDER with Path.DirectorySeparatorChar. For the registry branch I will use Path.Combine(ExeFolder, "Bin") plus the separator. On Windows the separator is '\', so the resulting strings stay the same there. GetRootFolderFromRegKey already trims trailing '\' and '/', and Path.Combine inserts exactly one separator, so I do not expect a doubled separator. The doc comments will say "directory separator" instead of "backslash".

The empty-string check stays as it is, and the catch path keeps logging through LogFileManager.Fatal and falling back to the startup path. That means the type initialiser still does not fail over a registry problem. LOG_FOLDER still appends @"Log\" and OB_FOLDER still appends @"\". Those fields, and probably others further down the class, still need a look in a later pass if the goal is consistent separators. I am not treating them as finished.

The derived paths depend on the trailing separator in one specific way. If BIN_FOLDER ever lacked it, the double GetDirectoryName would drop one level too many, and BASE_FOLDER and ConfigurationFolder would point one level too high. That is why every branch of GetBinFolder must end in the separator, including the fallback branches.

A test should pin down that GetBinFolder's result ends in Path.DirectorySeparatorChar. It should also check that BASE_FOLDER equals the parent of the Bin folder plus the separator, and that ResourcesFolder sits directly under BinFolder. It should assert the literal values "VISIBLE", "ISCONFIGURED" and "6.10.4", because a typo there would quietly break reading Plugins.xml or the version comparison. Finally, building the test project without the SolleLor libraries referenced confirms the dependency is actually gone.